The fitting-side workflow activity refers to Side.NONE, and other places use Side.Neither. Neither name matches the "no side" member that the audiology Side enum in use actually has, so the project does not build against it. These references need to use the real member name, and the rule that "no side" leaves FittingSide unchanged must keep working.

Right now Execute sets side to Side.NONE and then passes it as an out argument to the adapter call that takes StartFittingAids. It sets FittingSide only when the returned side is not Side.NONE, so "no side" means "keep the incoming value." The sibling activities and the communications manager compare against Side.Neither for the same idea. The Side type they use now has None as its "no side" member, which is probably why these references fail. I'll point every use at Side.None. I won't add an alias or compare against a cast integer, because that would hide the mismatch instead of matching the enum. Since side is an out argument, its starting value is probably always overwritten, so the check after the call is what counts.

The comment that explains the no-change rule also has to name None. Other activities need the same fix, including the one that returns Neither when the other aid is already in fitting and the one that skips AddingNewInstrument. A comment there still says "Neither" and should be checked. A test should cover two cases. When the adapter reports None, FittingSide keeps its incoming value. When it reports Left or Right, FittingSide takes that side.